Saving in the background is broken. An async save request never seems to start the background write. Once the writer thread runs, it loops forever, writing and firing AsyncSaveComplete again on every pass. Each request should write the data once and report completion exactly once.

Right now, after Serialize() the save path returns true without starting anything. This is probably the body behind SaveLocalAsync, so nothing reaches disk and no completion is raised. SaveThread has the opposite problem. Its loop is `while (true)`, so once it runs it calls SaveToDisk and notifies on every pass with no exit. Starting the thread alone would swap "never saves" for "saves and notifies endlessly". I have to fix both together.

I'll start a new Thread on SaveThread right after Serialize(). I'll also make the loop condition m_asyncInProgress, so one request gives one pass. That only works if the flag is set before the thread starts and cleared after the write and the notification. I still need to confirm the loop body clears it. The boot test should change m_leagueRaceCount and call SaveLocalAsync. It should then run frames until a completion arrives, plus 20 more frames to catch repeats. It should assert that exactly one completion fired and that LoadLocal reads back the new value.